Every layout builder in the GridEX code reaches a row's underlying Janus row through an accessor called just `a()`. The name says nothing about what comes back, and it reads the same as the unrelated `a(...)` method on `GridEXFormatStyle`, which is often called on the very next line. Calls like `s3.a(ctRow.a())` are hard to follow and easy to misread. That accessor should get a descriptive name, and every caller in the layout, printing and card-rendering paths should use it. Behaviour must stay exactly the same.

In this file the row-header, data-row and preview-row layout code calls `ctRow.a()` in several places. Two calls feed `AddIndentItems`. One reads `ParentRow.Group.Index` to work out indent levels. One checks whether the result is a `JNSO`, which makes the layout row an `EmptyRow`. Two pass the result into the format style's own `a(...)` to get the row-specific style. The accessor and the style method share the single letter, so a reader cannot tell which `a` does what. I want the accessor to read as `GetJanusRow()`, so each call site says plainly that it fetches the Janus row behind the grid row.

I only rename the row accessor. I leave the style method `a(...)` alone: it has its own callers and meaning, and renaming it in the same pass would widen the change with no clear gain. Since only the name changes, the null check before the `is JNSO` test, the indent calls and the style merges should keep working as they do now. The rename has to reach every caller, or the build breaks. The group layout, total-row, new-row, print and card-rendering code all call `a()` the same way and need the same edit, and so do the remaining files in the project. Any reflection or string-based lookup of the old name would not show up as a compile error, so that still needs a look.

A few callers still call the accessor twice in a row, as in the null check followed by the type test. I keep that as it is rather than caching the result, so the rename stays purely mechanical. The existing tests for layout should be enough. A useful check is that grouped rows, empty rows and preview rows still produce the same heights, indent items and styles as before.